The LINQ helper calls in this project are made through a static class called UniLinqEnumerable. The wanted outcome is that every call site, including the competition-target logic in FacebookCompetitionTarget, addresses the helper class by the conventional name Enumerable. This puts the project in line with standard LINQ usage. The rename must not change what any of these calls compute.

In UpdateCompetionTarget the code casts each entry of FacebookPanel.Instance.RankedFriends to FriendScore and collects the results into a list. It then filters for friends whose score is higher and takes the first friend after ordering them by Score. All of this except the filter, which uses List.FindAll, goes through UniLinq.UniLinqEnumerable.ToList, Select, OrderBy and First, called as plain static methods rather than as extension methods. The helper class is probably being renamed to Enumerable. Once that happens, every fully qualified reference to UniLinqEnumerable stops compiling, so this file has to follow the rename.

I'll swap only the class name and keep the explicit static-call style and the fully qualified UniLinq prefix. That way the FriendScore cast and the ordering stay exactly as they are. Rewriting the calls as extension methods or dropping the namespace prefix is tempting, but it could pick up System.Linq.Enumerable if that namespace is imported and make the call ambiguous. Other files make the same substitution, including BlockManager, DailyMissionModule and MultiplayModule. I still need to check that no UniLinqEnumerable reference is left anywhere in the project. A test should confirm that the lowest-scoring friend who is still above currentScore is chosen as the target, and that the no-higher-friends path is unchanged.